The money-formatting code casts long cent values to decimal before dividing by 100m, for example in the coupon minimum-purchase error message. Dividing by a decimal literal already promotes the value, so the cast is just noise. I want those casts gone and the displayed amounts left exactly as they are.

The coupon check builds its error text with (decimal)purchaseBase / 100m and (decimal)coupon.MinPurchaseCents / 100m. In C#, dividing a long by the decimal literal 100m converts the long to decimal implicitly. So the explicit cast only clutters the interpolation, and that is probably why analyzers flag it. I could add a shared helper for cents-to-reais formatting. That would be a bigger move than this cleanup needs. Dropping the casts keeps each site readable and leaves the format specifiers as they are. The same pattern appears in the weighed-barcode detail strings and the return receipt lines, so I fix those together to keep the code consistent.

The edge case to watch is the operand type. If any of these were an int divided by an int, the cast would matter. Here the divisor is always 100m, so the arithmetic and the N2 output stay identical, including negative values. A test should check that the coupon message keeps its current amounts, for example 8500 cents shown under the current culture's N2 format.